The wheel-based drag run analysis borrows unrelated constants for values that mean something else. A GPS-noise timing constant stands in for the minimum run length and the padding around the speed-profile and GPS-check windows. The "check unknown" sentinel is used as the percent-to-fraction divisor. Another noise constant is used as the 0.05 % floor on corrections. Today the results are right only because the values happen to line up. Retuning any of those constants would quietly change run validity, rescaling and corrections. Each quantity should rest on its own meaning so the analysis behaves the same no matter how the noise or sentinel settings change.

In the speed-profile stage of DragWheelAnalyzer, GpsNoiseMaxMs does several jobs. It pads the end of the window passed to DragAccFit.Direction past tTarget. It pulls the start of that window back before wheel[iZ].T. It is the lower bound in the unfinished-run test: the comment says a run shorter than 0.3 s or longer than 300 s counts as unfinished, and the upper bound there is already DragAnalyzer.MaxRunSec. It also offsets the start of the GpsCheck window past t0. The name says "Ms" but every use combines it with times in seconds. So it is really acting as the minimum run duration and only matches that value by coincidence. The matching bound is DragAnalyzer.MinRunSec, which pairs naturally with MaxRunSec in the same condition.

The correction stage has the same problem. The recursive Analyze calls scale the calibration by 1 + corr / CheckUnknownPct and 1 + finish / CheckUnknownPct. But corr and finish are percentages, so the divisor is meant to be 100, the percent-to-fraction conversion. CheckUnknownPct is a sentinel: `check >= CheckUnknownPct` means the path comparison gave no answer. That it probably equals 100 is an accident of choosing the sentinel. If it were ever moved, every rescaled rerun would be off by that ratio. In the correction routine, both the negative-drift branch and the shrunk correction compare against GpsNoiseMinMs. The comment, though, says corrections smaller than 0.05 % return zero. That is a percent threshold, not a noise time, so it should read 0.05.

I could add new named constants for "percent divisor" and "minimum correction". But 100 as a percent conversion is self-explanatory. A single 0.05 threshold with a comment directly above it reads clearly as a literal, matching how 6.25 already appears inline in the shrink formula. For the time padding, a dedicated constant already exists in DragAnalyzer, so reusing MinRunSec keeps the run-length bounds in one place rather than inventing a third name. A related formatting helper elsewhere had the same kind of borrowed constant, MaxFactor used where 10 was meant. It is being straightened out alongside, in the same spirit.

I have to make sure behavior does not shift now. That holds only if DragAnalyzer.MinRunSec equals what GpsNoiseMaxMs currently is, CheckUnknownPct is 100, and GpsNoiseMinMs is 0.05. I need to check those values before swapping. If any differ, the current results are already using the "wrong" number, and the swap is a real behavior change I should understand first. After the change, GpsNoiseMaxMs and GpsNoiseMinMs may have fewer or no remaining uses in this class. Whether they are still referenced elsewhere still needs a look before anything is removed.

Edge cases are at the boundaries. A run exactly at the minimum duration passes, because the test is strict `<`. The window for Direction when tTarget is NaN still ends at the last wheel sample. A correction of exactly 0.05 is kept, since the zero test is strict `<` too. The negative-drift path still caps at -MaxCorrPct before the small-value check.

Tests should pin these meanings independently of the noise constants. One run just under and one just over the minimum duration should come out unfinished and finished. A forced correction of, say, 2 % should rerun with the wheel scaled by exactly 1.02. Corrections just below and at 0.05 % should return zero and nonzero respectively. Ideally these tests compare against the literal expectations, not the constants, so that a later change to the noise or sentinel values shows up as a failing test instead of a silent drift.